The passive item method PassivityItemFunctionD_002_To_D_006 actually checks items D_002 through D_007. Its name hides the last item, and a comment has to apologize for the mismatch. Callers and readers should be able to trust the name to say which items it covers.

Right now PassivityItemFunctionD_002_To_D_006 loops i from 2 to 7 inclusive. For each "D_00" + i, it calls SelectDataForIDGetValue and acts only when the value is greater than 0. The body already covers D_007, which was probably added later, but the name stops at D_006. A comment inside notes the discrepancy. The behaviour is correct and only the label is wrong. So I'm renaming the method to PassivityItemFunctionD_002_To_D_007 and trimming the comment to drop the "despite the method name" caveat. I'm not narrowing the loop to match the old name, because that would silently disable D_007.

The test-mode call in this class has to use the new name. Any callers elsewhere in the project, such as Unity inspector events or SendMessage strings that refer to it by name, still need a search, since a string reference would not fail at compile time. Nothing about the loop changes, so a missing ID still reads -1 and is skipped. The existing behaviour for IDs 2 through 7 should stay pinned.